Several file-handling tests misdescribe the application's own dialogs and output. The helper that fills in a file dialog just takes the first combo box and guesses among Open and Save captions with and without accelerator ampersands. The saved-sheet and HTML export checks pin exact surrounding markup. The import-preview check picks a message by its position among the dialogs seen. The tests should find the file-name field and the message text directly, check only the output that matters, and also confirm that a chart's axis bounds survive a save and reload alongside the script.

Right now the FileName helper puts the path into `First<ComboBox>(f)` and then tries "&Open", "&Save", "Open" and "Save" in turn, throwing an ArgumentException if none matches. That assumes the file-name box is the first combo box on the form. A file dialog can easily hold more than one combo box, so the path may land in the wrong field. The four-caption guess also means nobody has pinned down what the buttons are actually called.

I'd rather anchor on what the user sees. I'll find the "File name:" label and write the path into the combo box whose Top equals the label's Top. Then I'll click whichever of "Save" or "Open" exists. Matching on the same row is the cheapest reliable tie between a label and its field, and the Find-dialog tests are picking combo boxes by Top too. One cost is losing the descriptive throw. If the label or both buttons are missing, the failure becomes a null dereference instead of a named error. That is acceptable here because the dialogs are fixed.

The content assertions are too tight in two places. The saved-sheet check insists on the whole cell block, including how "a#tag#b" is written on its own line. What the test really cares about is that the cell at 1,1 is written and closed, so I'll assert only "\n1,1\n</cell>\n" and keep the check that the yellow colour is absent. The HTML export check demands a bare `<td>` before "x, y". If the first cell can carry attributes, that check breaks without telling us anything, so I'll start the match at the closing `>`. The escaped `&lt;b&gt;` in the next cell is still checked exactly.

The import-preview test takes `seen[1]` from what Ui.Modal collects and only checks that it contains the message. That ties the result to the order of dialogs and to whatever other text the box collects. Instead I'll read the message box's `msgbox_text` inside the handler before closing it, and assert it equals "No delimiters specified!" exactly.

The script round-trip test is also the natural place to check chart persistence, since it already goes through `saveFile` with 2 and false and then `loadFile`. Before saving I'll add a ChartArgs to `chartlist` with isymax set and ymax 7.5, plus an empty colours array and a one-slot labels array. After reload the test should find isymax still true, isxmin still false and ymax still 7.5. Checking the unset isxmin matters as much as the set one, because a loader that turns every bound on would otherwise pass. The existing check that the script with `>` comes back unchanged stays. I'm renaming the test so its name covers both checks.